When a group is picked from the group combo list on the group-to-client form, the client list below it does not reliably reload. After the form is cleared, picking the same group again can leave the list empty. Every group selection, including one made after clearing, should show that group's saved clients.

Today cmbgroup_TextChanged reloads lstto from groupclient whenever cmbgroup.Text is non-empty, but it only handles TextChanged. Choosing an item from the dropdown probably does not raise TextChanged every time the user expects it to. ClearText blanks the text and empties lstto but leaves SelectedIndex where it was. So reselecting the previously chosen item is probably not seen as a change, and the list stays empty.

To fix it, I will have the same handler also handle SelectedIndexChanged, and reset SelectedIndex to -1 in ClearText. Resetting the index raises SelectedIndexChanged with empty text, which the existing guard skips. A selection may now fire both events, so the reload can run twice. That is harmless, because lstto is cleared before it is refilled. I am not adding a second handler, so the guard and query live in one place. The sibling forms (missed group, group script, client-to-group) share this pattern and need the same treatment. A test should select a group by index and check that lstto holds its clients. It should then call ClearText, reselect the same index, and check that the list loads again with no duplicates.